On the personnel data page, database connections are opened with the shared connection helper's default settings. Several other pages already use, or are being moved to, an explicit value of 5 plus the boolean option turned on. The personnel page should match them when it saves changed values, runs the insert/update batch in a transaction, and looks up the next free resource number. Connection behaviour, such as how long it waits and how failures surface, should then be the same everywhere instead of depending on which page the user is on.

Today the three places on this page call cyneren.base.SQL.MakeNewSQLConnection with only server, database, user and password. That leaves the helper's optional fifth and sixth parameters at their defaults. The Prüftermine settings subpage already passes 5 as the fifth argument, and across the project callers are being brought to the same two values: 5 and True. The 5 is probably a timeout in seconds. I still need to look at the helper to confirm exactly what the boolean controls, so the reasoning below does not rely on its meaning.

I prefer to pass the values explicitly at each call site rather than change the helper's defaults. Changing the defaults would quietly alter every caller in the project, including ones I haven't checked. Explicit arguments also make the intended behaviour visible where each connection is made. The calls stay inside their existing Using blocks, so disposal is unchanged.

The transaction path needs care. It calls connection.BeginTransaction immediately after creating the connection, so the helper must still return a connection that is usable at that point when the flag is True. The table-valued-parameter stored procedure call and the next-RessourceNr query are simpler, but both should still run against the same database as before.

A test should pin down three things. First, each of the three operations still succeeds against a reachable server. Second, the transaction commits and rolls back as it does now. Third, with an unreachable server, the failure follows the same shorter, consistent path as on the other pages rather than the old default behaviour.